When I edit the first fertilizer in the Shared Fertilizer List and press Save, the fertilizer is listed twice afterwards. Fertilizers in any other position save in place as expected. The duplicate clutters the shared list that every farm draws from, and it is unclear which entry holds the new values. Saving an edit to an existing fertilizer should update that one entry, whatever its position, so the list keeps the same length and shows the edited values.

In the fertilizer dialog's save path, the edited source is marked IsDirty, and then it is appended with SnapPlus.GetShared.Data.AddToList(newSrc) when ii < 1. The variable ii is probably the position of the fertilizer in the shared list, with a negative value meaning no match, so a new entry. Because the test is "less than 1", position 0 counts as "not found". Editing the first fertilizer therefore adds it again as if it were new. That matches the report exactly: only the first entry duplicates.

The smallest correct fix is to treat only a negative index as absent, so the condition becomes ii < 0. I could rewrite the lookup to return a bool or a nullable value. But the index convention is already there, and only the bound is wrong. I still need to check how ii is set, to be sure that "not found" really comes out negative and not, say, as the list count. Otherwise truly new fertilizers would stop being added.

The test needs a fertilizer at index 0. I insert a known one ("Dry 10-10-10") at the front of FertilizerSourcesList. Then I open DialogEditFertilizerList, select that fertilizer, change N to 12 and click buttonSave, closing any message boxes. The test then checks that the list count is unchanged and that the single entry with that name has N equal to 12. Saving writes the shared database, so the test works on a copy of the shared file and reinitialises SharedDataAccess back to the real file in a finally block.